Dragging a toy such as the balloon onto a dog in the garden does not advance that toy's own daily mission ("play with the balloon" and similar). Those missions cannot be completed or pay out. Using the toy on a dog should count toward them. Using a treat should count toward none.

When an effect item is dropped on a dog, the handler takes one from the quantity, closes the panel drag and calls ShowGettingToys on the simulation instance. It posts nothing about which toy was played with, so listeners for events like OnPlayBalloon never fire. I could branch on the item's name or on the `speech` key to pick an event, but that ties mission logic to display strings. Instead I'll let each item's prefab list its own mission events in an array that defaults to empty. Treats then post nothing, and a toy can feed more than one mission.

I'll post the events only in the dog-drop path, after the item is used, so a drop that misses a dog counts nothing. The prefabs still need their events set. The generic UseToy count probably has its own path, which I should check so a drop isn't counted twice. A test should drag the toy onto the beagle with a PlayBalloon mission active. It should check that the mission finishes and the coin reward lands.